The AuthLite configuration code works with Active Directory name translation and group types through bare numbers: 3 and 1 for name formats and init types, 0x2, 0x4 and 0x8 for group-type bits, and 389 for the LDAP port. A reader has to know the ADSI tables by heart to tell what each call does, and a mistyped digit would compile without complaint. These values should be written by their documented ADSI names instead. The intent then reads directly from the code, and behaviour stays exactly as it is today.

In this file, resolving a group's distinguished name creates an ActiveDs.NameTranslateClass when the name is not yet cached. It calls Init(3, ""), Set(3, ir.Name) and Get(1), passes the result through FixDNForADSI, and caches it in dns. The pairing check reads groupType from both DirectoryEntry objects, casts to uint and tests 0x8 to decide whether each group is universal rather than global. The validation path accepts a group only when bit 0x2 or bit 0x8 is set. None of these numbers explain themselves. The validation comment restates the numbers without saying what they stand for.

The interop library already defines the meanings, and code in this file already uses ActiveDs.ADS_GROUP_TYPE_ENUM.ADS_GROUP_TYPE_UNIVERSAL_GROUP as an assigned value. So I will use the existing enums, cast to int or uint at each call site: ADS_NAME_INITTYPE_GC for the init type 3, ADS_NAME_TYPE_NT4 for the name format 3, ADS_NAME_TYPE_1779 for 1, ADS_GROUP_TYPE_GLOBAL_GROUP for 0x2 and ADS_GROUP_TYPE_UNIVERSAL_GROUP for 0x8. I could add private constants or a small wrapper around NameTranslate instead. That would create a second source of truth next to an enum that already exists.

The risk is getting a mapping wrong while making the code readable. I need to confirm that each enum member holds exactly the number it replaces. The same number 3 means GC for Init and NT4 for Set and Get, so each use must get its own enum. The masks are applied to a uint obtained through an unchecked cast. Casting the enum to uint keeps the & expressions the same type and the comparisons against 0 unchanged. The security-enabled bit of groupType sets the high bit, which is why the value is read as unsigned, and that handling stays as it is.

The same cleanup belongs wherever the pattern repeats. The bootstrap-group membership code uses the same Init/Set/Get numbers. The object picker translates the other way, from 1779 to NT4. The LDAP helper tests 0x4 for domain-local groups, with an int cast there to match the int.Parse value, and hard-codes port 389, which has a DEFAULT_PORT constant on LdapConnection. I should still check other places for leftover literals. A test should pin down that the enum-based expressions produce the same values as before. The NT4-to-DN lookup should still feed FixDNForADSI. The global, universal and domain-local classification of sample groupType values, including ones with the high bit set, should not change.